After a notification object is restored from serialized data, edits made inside its Appearance are no longer forwarded as property-change notifications. Those edits should be reported just as they are for a freshly set Appearance, so that listeners, designers and repainting stay in sync.

In the deserialization switch, the "Appearance" case writes straight to the appearanceHolder field using Utils.DeserializeProperty. It never goes through the Appearance setter. The existing comment admits the consequence: the restored holder is never subscribed to SubObjectPropChangeHandler, so OnSubObjectPropChanged never sees changes made inside it. A deserialized instance therefore goes quiet where a constructed one would notify.

The fix I want is to subscribe the holder's SubObjectPropChanged event to this.SubObjectPropChangeHandler right after assignment, guarded by a null check, and to rewrite the comment to match. Routing through the setter might also work, but it could raise change notifications or do other work in the middle of deserialization. I still need to check what the setter does and whether it unhooks the previous holder before I rule it out. I should also check whether DeserializeProperty can hand back the same instance it was given. If it does and that instance is already hooked, the handler would be attached twice. A test should deserialize an instance, change a property on its Appearance, and assert that exactly one change notification reaches the owner.